The point controller callback cannot receive any data: the delegate other parts of the program attach takes no arguments. The first-open flag also starts as true, which reads backwards. The callback should accept the values the caller needs to pass. Later openings of the controller should not start a second thread.

Right now PointControllerDelegate takes no parameters, so whatever gets attached to _pointControllerDelegate has to reach into shared state to learn what it should act on. I want the invocation to carry its inputs, so I'm widening the signature to seven object parameters. Typed parameters would be nicer, but the callers and the values they hand over are not settled across the program, so object keeps this flexible for now. Every handler assigned to the delegate and every invocation site has to be updated to the new arity. I still need to find those call sites elsewhere in the project.

_firstTimeStartedPointController starts true and is meant to tell the first opening apart from later ones. I'm flipping its meaning so it starts false and becomes true once the controller thread has been started. The checks that read and set it must be inverted to match, which I still need to track down. A test should open the controller twice and confirm that only one thread is started.